Assigning an ecoDMS document to a non-main document crashes with a null reference when its first article position has no order position, or when that order position has no document. Instead, the main-document number field should simply stay empty, as it already does when there are no positions.

Today the method builds an EcoDmsDokument and fills a nullable long with the main-document number. For a main document, as decided by BelegTypen.IstHauptbeleg, it uses Beleg.BelegNummer. Otherwise it checks only that ArtikelPositionen is non-null and non-empty, then reads ArtikelPositionen[0].BestellungsPosition.Beleg.BelegNummer. If BestellungsPosition is null, or its Beleg is null, that dereference throws before the log text and the rest of the document are built. The comment already says the field stays empty when there are no positions, so an empty field is the accepted fallback.

I will extend the guard with a null-conditional check on BestellungsPosition?.Beleg. Then the missing-link cases take the same path as "no positions", and the existing assignment stays as it is. I will not search later positions for an order link. The rule is "first position", and changing it would alter which number gets filed. The comment needs updating to describe this.

Tests should cover a non-main document whose first position has a null BestellungsPosition, and one whose BestellungsPosition has a null Beleg. Both should leave the number empty without throwing. The normal linked case and the main-document case should still produce their numbers.